When an Addressables asset fails to load in the A45 nature scene, the game does not reliably go back to the Scenes_A45 menu. The failure check runs before the load has finished. A load that fails partway through is therefore missed. The coroutine then adds a null or invalid result to the answer sprite, video clip, voice clip or title button lists, and the scene carries on with broken data. Any failure of these loads, whenever it happens, should log the "資料異常" error and return to the menu scene, as the code already intends.

Each loading coroutine in A45_natureControl follows the same pattern. It starts an Addressables.LoadAssetAsync for a sprite, VideoClip or AudioClip. It checks aoh.Status for Failed. Only after that does it yield return aoh and read aoh.Result. The existing comment admits the effect: the check catches only a failure that is already reported when the load starts. A handle still in progress reports None, not Failed. So the usual case, a missing key or a bundle that fails during download, passes the check. The coroutine then waits and adds whatever Result holds to AnsTxtSr, videoClipList, the pronunciation audio, or TitleBtnSr.

The cause is plain ordering. The fix is to yield on the handle first and test Status once it has completed. That covers failures at any point, including one reported immediately. A wait on an already-failed handle should probably return at once, though that is worth confirming. I'm keeping the existing failure branch as it is: load Scenes_A45, log the error, yield break. I considered registering a Completed callback or wrapping the load in a helper. That would change the loop structure for no gain, since the coroutines already wait on the handle. A reorder in all four loops keeps the change small and consistent. I'll update the comment in the first loop so it describes the new behaviour.

The video loop matters most here. The code notes that the video list finishing is the only signal that loading is done. A silently bad clip there would let the scene start with a null entry. I'm not fixing the "_0" + index naming limit in this change. Released handles and partial lists left behind on failure may also need a look, because the scene is unloaded anyway.

A test should use a missing address for each asset type, a sprite, a clip and an audio file. It should confirm the scene switches to Scenes_A45, the error is logged, and no null result is added to the lists. It should also confirm that normal loads still fill every list in order.